Consuming an item from the internal store goes wrong in two ways. Spending more than the player holds drives the stored quantity negative. Calling into the store before its values are loaded can throw a null reference. A consume request should fail cleanly instead, leaving the balance untouched.

Right now UseConsumable only checks that m_storeValues contains the consumableId. It then subtracts amount and writes newQuantity through EncryptedPlayerPrefs.SetInt, so a request larger than the stored value produces a negative count that gets persisted. Also, m_storeValues is declared without an initializer. If anything reaches UseConsumable, or another lookup, before the dictionary is populated, ContainsKey probably throws on null. I'll initialize the field where it's declared, so it always exists, and tighten the condition to require that the stored value is at least amount.

Equality is allowed, so spending exactly the remaining quantity leaves zero. An insufficient balance now falls through to whatever the not-found path already does. I should check what that path assigns to newQuantity and returns, and make sure callers treat it as a failed purchase. Tests should cover an exact-balance spend, an overspend that leaves the stored value unchanged, and a missing key.